The character shop tests reach a carousel slot by faking NGUI's drag: they call the scroll view's drag callbacks by hand and move its position and clip offset themselves. This skips the real input path, so the tests prove little about what a player does. They should drag the carousel the way a player does instead.

Right now ShopAt works out dx as the slot count times the UIWrapContent itemSize. It then calls scrollView.onDragStarted, moves the scroll view's localPosition left by dx, adds dx to the UIPanel clipOffset, and calls onDragFinished. That copies what NGUI does on a drag, but it leaves out the press, move and release handling. A broken drag in the real scene would still pass. The start tests have the same block, and the promo test fires onSubmit by hand. So I want one user-level action, User.Do("drag CharacterPanel/ScrollView dx dy"), that sends the gesture through the real input route.

The sign is the main thing to get right. The old code moved the scroll view to negative x, so the drag offset has to be -slot times itemSize, with 0 vertical. The half-second wait after the drag stays, so the carousel has time to settle. The start tests need the same drag string for one slot. The existing shop assertions should pin down that the expected character ends up centred, just as it did with the hand-made drag.